The comment editor in CommentExplorer, and nearby editor code, refers to its controls by names that no longer match the controls the form actually declares. The partial class that builds the rich-text box's right-click menu still uses the old context-menu name, so the project does not build cleanly and the formatting menu (bold, italic, underline, font, alignment, back colour, paste, select all) cannot be set up. Please bring every reference into line with the form's current control names, so the editor builds and the right-click menu appears with the same items, icons and shortcuts as before.

The menu-setup routine in this part of CommentExplorer loads an icon for each formatting command from the assembly's manifest resources, such as "PowerPanels.Font.ico" and "PowerPanels.Left.ico". It hands each icon to PrepareToolButton for the toolbar button, then adds a matching ToolStripMenuItem to Me.contextmenuRTB. It sets shortcut keys on some of those items: Ctrl+B, I, U, L, E and R. It puts separators between the groups and finally appends the MenuBackColor, MenuPaste and MenuSelectAll items, which live in WithEvents fields. All of that is done through Me.contextmenuRTB. The related partial files still use Me.rtb for the rich-text box and mnuCopy, mnuCut, mnuPaste, mnuUndo and mnuRedo for the menu items. The form probably declares these controls under different names now, so every one of those references fails to resolve.

The fix is a straight rename to the names the form declares: the context menu becomes PopupMenu, and the menu-item and rich-text-box references in the related partials are renamed the same way. Each statement keeps its behaviour. I also considered a small alias property named contextmenuRTB that returns the real menu. That would let the old name live on next to the new one. I'd rather have a single name for each control, especially across a class split over several partial files, where a stale alias would keep confusing whoever reads the next file.

The part that needs care here is ordering. The routine reaches items by hard-coded index, not by keeping a reference. It uses Items(0), Items(2), Items(4), Items(6), Items(8), Items(9) and Items(10) to set shortcut keys and icons, though counting from an empty menu each index from Items(4) on is one past the item it has just added. Those indices only hold if every Add call, separators included, keeps its position. So the rename must not reorder, merge or drop any Add call. Changing only the receiver name and leaving every argument and index alone keeps the menu layout as it is.

MenuPaste matters in two places. This routine assigns it a fresh ToolStripMenuItem and adds it to the menu. The right-click handler in another partial previously set mnuPaste.Enabled, and after the rename it sets MenuPaste.Enabled. It is worth confirming that the handler really acts on the item this routine creates, so that enabling paste from the clipboard state affects what the user sees. MenuCopy, MenuCut, MenuUndo and MenuRedo are not created in this routine. I still need to check where they are declared and filled in, and that the menu they sit in is the same PopupMenu.

Other files need the same treatment. The comments load, save and open paths use rtb and should use RTBComments. PowerDAXEditor wires its drag, mouse and key handlers through DAXTextEditor and also sets the expression text there. Its declared editor field needs checking, and those references need moving to that name (probably MdxEditor), since that file builds alongside this one. A search for each old name across the project should come back empty before I call this done.

A test should build the CommentExplorer control and check the context menu's item count and order. It should check that the items at the hard-coded indices carry the expected shortcut keys, and that MenuBackColor, MenuPaste and MenuSelectAll come last. It should also simulate a right-click with and without a text selection, confirming that copy and cut follow the selection and undo and redo follow CanUndo and CanRedo.